This is a small cleanup in the schema service, and the behaviour must stay the same. GetAllTablesAsync uses locals with an unclear "My" suffix, which reads like leftover noise. The bit-literal branch of default-value normalization maps "1" to "1" and "0" to "0" through a nested conditional that changes nothing. Both spots should read plainly so the code is easier to maintain.

GetAllTablesAsync names its list tablesMy and its data reader readerMy. The suffix carries no meaning I can see, and the names get in the way when reading the method, so I'm renaming them to tables and reader. The query, the loop, the return, and the connection handling with shouldClose keep the same behaviour.

The bit-default branch catches values that start with b' (case-insensitive), end with a quote, and are at least 4 characters long. It takes the inner substring, then runs a ternary that returns "1" for "1", "0" for "0", and the value itself for anything else. Every branch gives back the input, so I can return the substring directly. For b'1' and b'0' the output stays "1" and "0", and multi-bit literals such as b'101' still come through as-is. A test should check those three inputs, plus a plain quoted default to confirm the later unescaping path is untouched, and GetAllTablesAsync should still list the tables in name order.